The voice transcription import no longer builds where it sets a visit's clinical note type from the "always import transcription" product parameter: the nullable value cannot be assigned to the note type. It should build again, keep falling back to FNC when the parameter has no value, and otherwise use the configured type.

Today the code sets visit.ClinicalNoteTypeUid from a ternary. When alwaysImportTranscription.GuidValue.ToString() is null or whitespace it uses SystemGuid.ClinicalNoteType_FNC; otherwise it uses GuidValue directly. GuidValue is evidently a nullable Guid while ClinicalNoteTypeUid is probably a plain Guid, so the false branch gives a Guid? where a Guid is needed. That mismatch, probably exposed by a type change elsewhere in this set of changes, is what breaks the build. The fix is to take GuidValue.Value in that branch.

Unwrapping is safe here. A null Nullable<Guid> gives an empty string from ToString(), so the existing check already routes the no-value case to FNC, and .Value is only read when a value exists. I could rewrite the check as GuidValue ?? FNC, which would be cleaner, but I will keep the current check to keep the edit small. One behaviour stays as it is: an explicit Guid.Empty is not whitespace, so it still passes through. A test should pin down that a null parameter gives FNC and that a set Guid is copied unchanged onto the visit.